In the StaffStatisResultView state machine setup, the state that waits out the kill delay is held in a local called `idle`, even though it counts down and then triggers the swarm kill. The name misleads anyone reading or changing the timing logic, so the local should say what the state does. Behavior must not change.

The method builds an Fsm with two states. The first is registered under the WAIT_BEFORE_KILL name. It runs a TimedWaitAction on the "WorldTime" timer, initialised with waitBeforeKillDuration, and then fires FINISHED. A transition on FINISHED moves to the "Done" state, and that state's delegate calls swarm.Kill(). The local holding the first state is called `idle`, which hides the fact that it is an active countdown ending in a kill. It also doesn't match the constant it is registered under. I'm renaming it to waitBeforeKill so the variable matches the WAIT_BEFORE_KILL state name and the waitBeforeKillDuration field.

This is a rename of a method-local variable only. Every use is in this block: the TimedWaitAction constructor, AddAction, and AddTransition. No other code can see it, and the state names, timer key, duration and transition event all stay the same. A test, if any, should confirm the FSM still enters WAIT_BEFORE_KILL, waits the configured duration, and then kills the swarm.